The scroll view trial cannot scroll horizontally far enough to reach every button. Its content area is only half the screen width wide, but a row of five buttons needs the full screen width. Every button should be reachable by scrolling both horizontally and vertically.

Right now OnGUI opens the scroll view at 20% of the screen in from the top-left, sized to 60% of the width and 60% of the height. The content rect passed to BeginScrollView is half the screen width wide and a full screen width tall. Scrolling is only possible where the content is bigger than the visible area. At half the screen width, the content is narrower than the 60%-wide view, so there is no horizontal scrolling at all. The comment admits this limit. A row of five buttons takes up about a full screen width, so the buttons past the right edge can never be reached.

I'll make the content rect a full screen width wide and keep its height at a full screen width. The view then scrolls both ways, and the comment needs rewriting to match. The content width has to cover the button row. I'll assume the row spans one screen width, based on the task's wording, and still need to check the button rect math in the loop. A check should confirm that the scroll position can reach far enough to show the rightmost button and the bottom row.